The settings-control code is hard to read because its local variables have placeholder names such as num, num2, arg, arg2, array and array2. These names say nothing about what the values are: pressure limits, weekday names, mode labels, raw bytes. This makes the register setup and the step-up and step-down logic hard to review. Two fixed captions are also written through a formatting call even though they contain no placeholders. I want the code to read clearly, with names that describe their values and the simplest call for fixed text. The behaviour must stay exactly as it is.

The register setup computes one value from the pressure sensor at the top of the method. It takes sensor 1 for the "SETA" base and sensor 2 for any other base, divides the reading by 10, and stores it in a local called num. Later, several pressure registers use num as their Max: the one captioned "Дифференциал, МПа", the lower and upper alarm thresholds, and the one just before the differential. Calling it presMax makes its role clear at every use and removes the need to scroll back. For the weekday switching registers, arg, arg2 and num2 hold the day name from CurrCtrl.WeekDay, the "НОРМ"/"НИЖЕ" label, and the switch number 1 or 2. I rename them to day, mode and nr so the AppendFormat arguments read like the caption they build.

The captions "Режим контура" and "Коэффициент управления, сек/°С" go through AppendFormat with an empty object array. They have no braces, so the output is identical either way. Append says directly that the text is fixed, and it avoids reading a format string that contains a degree sign and a comma.

DefaultValue and DefaultBytes use array, array2 and i, and i does two jobs. It first holds SettCtrl.NBYTES as the buffer size and is then halved to serve as the word count. I want one name per meaning. The new version sizes the buffer from SettCtrl.NBYTES and loops j up to SettCtrl.NBYTES / 2. The word goes into bytes[2*j] as the high byte and bytes[2*j+1] as the low byte, which is the same big-endian packing as before. The system-11 override of bytes[33] stays where it is.

In the step-down and step-up methods, num is the candidate value, Val minus or plus Stp, before any clamping. Calling it val fits the property it is written back to. Every case branch keeps its condition and the value it clamps to. For 41110, 41113 and 41114 going down, -64 applies only under configuration 2 and all others clamp to min. Going down, 41115, 41116, 41147 and 41149 drop to -64, and 41154, 41165 and 41166 drop to 0. Going up, configuration 2 below min is raised to min on those first three registers. 41155 clamps back to max when stepping down from 255 and jumps to 255 when stepping up past max. I am careful that the rename does not change a comparison or swap min and max anywhere.

The other files in this batch get the same kind of cleanup: clearer row and source names, a null-coalescing default for Conf, and dropping redundant casts and HasValue checks. No call signatures change, so nothing outside needs adjusting. One point to confirm is that NBYTES is even, or at least that integer division gives the same loop bound as the old in-place halving. Both compute NBYTES / 2, so it does.

Since this is pure renaming, a test should pin down the existing behaviour. DefaultBytes for a few configurations, with syst 11 and without, should match byte for byte. The captions for 41105, the circuit-mode register and a sample of weekday registers should match exactly, including the "\r\n" breaks. Max for the pressure registers should follow the SETA and non-SETA sensor selection. Step-down and step-up should reproduce the -64, 0 and 255 edge values for each register group and configuration.